When a stock transaction is reversed, any line whose item has since been marked obsolete is not looked up properly, so its stock effect may not be undone. Reversal should handle every processed line regardless of the item's current obsolete status, keeping stock counts correct.

Right now the reversal loads the processed, non-deleted detail lines for the transaction. For each line it looks up the item in a list built from GlobalData.list_global_item, filtered to non-obsolete items. If an item was flagged obsolete after the transaction was posted, that lookup finds nothing. I still need to check what the rest of the loop does with a null current_item, but it probably skips the line or takes the wrong toner/sundry path. Either way, the stock that was added or removed originally is never put back. The filter makes sense when choosing items for new stock movements. It has no place in undoing a movement that already happened.

The fix is to look items up in the full cached list, obsolete ones included, and to reword the comment so the reason is clear. Keeping the shared cache means type classification still comes from the same source as calculate_stock_item. I am not adding a separate database query. A test should post a transaction, mark one of its items obsolete, reverse the transaction, and confirm that the toner or sundry stock for that item returns to its earlier level.